The full data sync pulls every table and refreshes the local cache, but face data is not fetched into the local database in that run. Until something else loads it, the cache built right after a sync can lack faces. A sync should fetch face data too, before the cache refresh.

Right now the sync loop reports progress through SyncPar, calls SyncTable for each entry in tables, and then calls DataManager.Init to rebuild the local cache. Face data is not part of that sequence. I want the face fetch to run after the table loop and before DataManager.Init, so the refreshed cache already sees the faces. Placing it inside the same try block means a failure there goes to the existing catch, as a table failure does. I still need to check that the face fetch writes through the database layer the cache reads from, and that it does not depend on sync progress reporting.

Separately, the bare DbException name in the SQL execution catch and in DbExceptionExecute probably clashes with another type of that name now in scope. I will fully qualify it as System.Data.Common.DbException in both places so the catch and the retry handler, which matches "table … has no column named …" messages, keep meaning the ADO.NET exception. A test should check that a sync ends with face rows stored locally before the cache is reinitialised.